Switching the phone's language only keeps Clarie's and Tall's chat positions if every caller remembers to save them before rebuilding the conversations. The scene's language buttons do this by hand, so any other language switch would lose their progress. Rebuilding the chats should keep those positions on its own, wherever the switch starts from.

Right now the language button's handler in PhoneScene runs five steps. It calls prefab.MudarLingua(lingua) and lc.Checar(), then clarie.SalvarParaTrocarLinguagem() and tall.SalvarParaTrocarLinguagem(), and only then mm.RefazerConversas(). RefazerConversas restarts every chat from zero through LoadData and rebuilds the history from whatever was saved. So the save step is a precondition that lives in the caller, and the comment on RefazerConversas admits as much. If that order is forgotten or reversed, the rebuild uses stale state. The cleaner home for the saves is RefazerConversas itself, before LC.RefazerDialogos. Clarie's save goes through its clarie field. Tall's save goes through the Tall contact's chat, using the Hystory_Controller_TallStranger component, so the messenger needs no extra references.

The button then shrinks to MudarLingua, Checar and RefazerConversas, and I'll reword the scene comment to say the rebuild happens in RefazerConversas. The captured clarie and tall variables may now go unused, which is worth a look. A test should switch the language partway through the Clarie and Tall chats and check that both resume at the same spot in the new language, with only the button calling RefazerConversas.